Several methods in the GlobalData code put a value into a temporary local and then immediately return that local. This adds noise and makes the methods harder to read. The methods should return their values directly, with no change in behaviour.

GetPrefixNumber sets strPrefixNum to an empty string, then overwrites it at once with GetFeatureNum(2) and returns it. The empty-string start does nothing. DMModifyPhoneNumber declares strModifiedNumber as null, copies strFilteredNumber into it at the very end, and returns the copy. The time-formatting method in the other file builds ConvTime and returns it. None of these locals is read anywhere else, so returning the expression directly gives the same result. Any GetFeatureNum null or empty result passes through just as it does now, and the "2 is Extension Selection Feature." comment stays on the call.

In DMModifyPhoneNumber I leave the rest of the body alone, including the loop variable i and the bIsNumAdded flag. I'm only dropping the dead local, not reworking the logic. A test should confirm that GetPrefixNumber still equals GetFeatureNum(2). It should also confirm that DMModifyPhoneNumber still returns strFilteredNumber unchanged and that the formatted time string is unchanged.